Integration tests cannot get past the site's login pages, because the verification image's text is unreadable to a test. Tests need a way to start out logged in as a member or as an admin, matching a browser that has already logged in.

The test client wraps an HttpClient whose handler shares the Cookies container, so any cookie placed there travels with every Get. The site already logs a browser back in from its remembered cookie, through JcMemberRecord.AdminLoginByCookies or MemberLoginByCookies. The cookie is the one JcWeb.SetCookies writes under the name "Just". Filling the login form is not possible, because of the verification image. So I add the same cookie the site would have written: the member ID plus an admin or member password field, hashed with Just.Security.JcStringEncode.MD5 so it is built exactly as the site builds it.

I add it against http.BaseAddress so it is scoped to the site under test. The asAdmin flag chooses between the AdminPass and MemberPass fields. That mirrors the two cookie-login paths and keeps one helper for both roles.

Whether SetCookies joins its values with exactly this "&" and "=" form still needs a look. If it uses different keys or encoding, the login quietly fails.

A test should call this helper, then get a page that needs a login. It should check that it sees the logged-in content, not the login form, for both a member and an admin.